Cluster classes each notify their attribute callbacks through different helpers. The switch cluster uses DisplayInt, and other clusters use CustomConvert.TryAction or FireIntValueChanged. Callback delivery should go through one common path on the cluster base so every cluster behaves alike and is easier to maintain.

In the switch cluster's attribute handling, NumberOfPositions, CurrentPosition and MultiPressMax are each converted with TlvConverter.ConvertToUshort and stored in a field. The callback then fires through DisplayInt. Occupancy, illuminance and identify use CustomConvert.TryAction, and temperature uses FireIntValueChanged. Each route may handle null callbacks or exceptions differently, and that is the inconsistency I want gone. I'm routing all of them through BasicStatusReceiver on the cluster base. I prefer that to picking one of the existing helpers because it lives on AMatterCluster, where every cluster can reach it. I still need to confirm it has overloads for the value types in use here: ushort, int, bool and byte casts.

In the switch cluster only the dispatch call changes. The fields are still assigned before the callback fires. Once no caller is left, DisplayInt can probably go, but that needs a check. A test should pin down that each of the three attributes calls its callback with the decoded value, and that the field already holds that value when the callback runs. It should also show that an unset callback does not throw.